Code that looks up the main program's or the version-check program's entry in the program-info array uses bare indices 0 and 1. Readers cannot tell which program each slot means, and the slots can drift apart between loader and users. References should name the program they mean. The completion message posted back to the caller's window should also be written more plainly.

Right now the entry point takes `GlobalType.PgInfoArray[0]` as the main version info. The loader fills slot 0 from `/EspInfo/Pg` and slot 1 from `/EspInfo/ExPg/Pg`, and `LoadPgInfo` treats `idx == 0` as the ESP entry. The literal 0 only works because every site agrees by convention. Indexing through the named `GlobalType.ePgIdx.Esp` and `ePgIdx.Vck` values, cast to int, keeps the array layout and the values in use today. It makes each reference say which program it means. I'll update the entry point and the loader's `LoadPgInfo`, `LoadDSLInfo` and `LoadDbInfo` together, so no bare 0 or 1 is left. I still need to confirm that `ePgIdx` assigns Esp and Vck the same positions the loader used before.

For the `PostMessage` call, the explicit `(object)` cast on the handle wrapper and the `(IntPtr)0` arguments are noise. Passing `mainHandle` directly and `IntPtr.Zero` gives identical values, so WM_QUIT still reaches the caller's window. `long.Parse` still throws on a non-numeric argument. A test should check that the ESP entry is what the entry point picks up, and that the caller still receives the quit signal.